Three methods in the Vallera customer service client first store the mapped result in a local variable or reassign a parameter, then return it on the next line. This adds noise without adding meaning. The methods should return the mapped result directly, with behaviour, mapping order and precedence left exactly as they are today.

The rental-object method maps the 02039 result into `resultItem`, then maps the standard `RentalObject` over it, assigns that back to `resultItem`, and returns it. The two document methods map `ContractDocuments` and `Documents02039` into a `res` local and return it. The temporaries add nothing, so I want each method to return the `_mapper.Map` call directly. Other approaches, such as keeping a named variable "for debugging", only preserve the clutter.

The one thing I need to keep intact is the precedence the comment describes. The standard rental object is mapped over the 02039 result, so its values win. Returning `_mapper.Map(resultItem, ...)` keeps the same destination and argument order, and the comment stays accurate. The `Success` checks and the exceptions they throw stay as they are. No callers need to change. Any existing tests for these methods should still pass, especially one that checks a field present in both sources ends up with the standard value.